The flip scripts compare `currentStance` against bare numbers like 10, 11, 12 and 15. The only clue to what they mean is a nearby comment, so the conditions are hard to read and easy to get wrong. Stance and powerup checks across the project should use named values, keeping behaviour unchanged.

In this script, a flip victim is only passed to `bossScript.Fliptem` if it is not already in `flipVicts`, the boss is not in `stickingFriction`, and the victim's stance is neither 12 nor 15. The hold loop then keeps tracking only while the boss's stance is 10 or 11. The comment above the victim check repeats the numbers without explaining them, so a reader has to know the stance table by heart. I want these comparisons to read as the named stance constants on `SteadyBeetCon`: `STANCE_COMET` and `STANCE_HOOK` for 12 and 15, and `STANCE_FLIP_DOWN` and `STANCE_FLIP_UP` for 11 and 10.

I am not redefining the numbers locally in this script. That would scatter copies of the same table again. The same sweep covers the other AI and explosion scripts, including a `PowerupScript` constant for pup 8, so everything points at one definition. This is purely a naming change. I need to check that each constant's value matches the literal it replaces, with 10 and 11 mapped the right way round. A test should confirm that flip eligibility and the flip-tracking loop behave exactly as before for stances 10, 11, 12 and 15.